The Luna database implementation no longer builds. It imports storage namespaces that the project no longer provides: the Rorqual, MoonFS, symlink, transaction, cryptography and command-line APIs. It also creates its temporary storage through a file system type that is gone. Its unqualified WeakReference<T> now clashes with the framework's own generic WeakReference<T>. Because of this, nothing that depends on LunaDatabase can compile or be tested, including the new database and VFS round-trip tests. The database should compile against the storage types that remain and still create, commit, close and reopen files as before.

Today the database class pulls in a long list of using directives. Several of them point at storage layers the project no longer ships: StorageApis2 with its Rorqual, Symlink, Utilities and Transaction parts, StorageApis.LunaFS.Storages, FS.Cryptography, CommandLines, Data.Frames, and the special and internal stream namespaces. The constructor builds its temporary storage as a RorqualFS over TemporaryStream.Create(this.CacheDirectory). The commit paths fall back to type checks against MoonFS and RorqualFS before they call MoveStorageFile or StorageCopy. None of these resolve any more, so the file fails to compile on the imports alone.

The second failure is quieter. RunningDataEntries is declared as Dictionary<ILunaNode, WeakReference<IDataEntry>>, and LoadDataEntry uses WeakReference<IDataEntry> for its lookups and for the Create(item) call. The project's own WeakReference<T> lives in DaldeVia.Luna.BaseTypes. The framework also defines a System.WeakReference<T>, so the bare name is ambiguous. The two types also differ in shape: our code reads .Target and calls a static Create, which the framework type does not offer. I can't fix this with a using alias, because C# cannot alias an open generic type. So I fully qualify every occurrence as DaldeVia.Luna.BaseTypes.WeakReference<IDataEntry>: the property declaration, its initialisation in the constructor, both refItem locals, and the Create call. The VFS directory class hits the same clash with its own weak-reference type in DaldeVia.Data.Collections and needs the same treatment. Renaming our type would spread the change much further than needed.

For storage, LunaFS is the file system type that remains, and DaldeVia.Luna.CommonFS is already imported. I construct tempFS as a LunaFS over the same temporary stream. In the commit and copy branches I retarget the type-checked fallbacks from MoonFS and RorqualFS to LunaFS. The first two branches stay as they are: the l_fs path that goes through HigherLevelCommitObject.ExecuteCommitMethod, and the plain FS != null path. I still need to confirm three things: that LunaFS has a constructor taking the temporary stream, that it exposes MoveStorageFile and StorageCopy with the signatures these calls expect, and that the tempFS field's declared type accepts a LunaFS.

Before I delete each using, I have to make sure no remaining code in the file relies on it. I'm keeping Data.Segments, BaseTypes, Data.IO, Data.Implementations.Luna.Streams, Data, Interfaces.DbObjects and Commons, because the file still references types from them, CLRStreamWrapper and TemporaryStream for example. If something turns out to depend on one of the dropped namespaces, the compiler will tell me, and I will either repoint it or keep that import.

The weak-reference cache has behaviour worth keeping intact. LoadDataEntry throws when the node is Finalized or Closed. It returns the live entry if the weak reference still has a target, and on close it removes its own entry only when refItem2.Target still matches. Changing only the type name leaves all of that logic alone. The risk lies only in DaldeVia.Luna.BaseTypes.WeakReference<T> behaving the way the code assumed before the ambiguity appeared, which it should, since that was presumably the type binding until now.

The tests should exercise the paths I touch. Creating a database exercises the LunaFS temporary storage. Writing strings, ints, Guids, dates, versions, a property key, a sequential child and blobs under each compression method, then committing, exercises StorageCopy or MoveStorageFile. Closing, reopening read-only and reading everything back confirms that nothing changed in the on-disk format. A password-protected blob should survive the round trip as well. The VFS image test over a database entry covers the directory and file wrappers that share the weak-reference pattern, including deletion and copying.